The engine test base class puts the game's statics back before each test by running every type's static initializer again, which repeats whatever else those initializers do. Each test should instead start with the statics holding the values they first had. Also, the check that an object appears a given number of seconds after some step, and not before, lives only in the plane tests. The parking tests need the same check so that timing assertions read and behave alike across suites.

Today the `EngineTest` constructor calls `Engine.Reset()`, then walks every type in the `GameConstants` assembly and invokes its `TypeInitializer` when there is one. That resets statics only as a side effect of re-running the whole static constructor, including any work beyond assigning fields. I would rather capture each non-literal static field's value once and write those values back before every test. A static array on the base class, built from all types' static fields (public and non-public, skipping `IsLiteral` constants), does this. Each test then restores plain values and runs no game code. One limit to keep in mind: this restores references, not contents. If a test changes a static collection in place, that change carries into later tests. The snapshot is also taken the first time the base type initializes, which is probably before any test has touched those statics. Static readonly fields set through reflection still need a check on the runtime in use.

Second, `RunTo` and `Within` move out of `PlaneTests` into the base, along with a protected `start` that `Within` measures from. `PlaneTests.Send` keeps setting `start`. `ParkingTests.Park` sets it just before each `OnTriggerStay`, so `Within(1, trigger.levelCompleteDialog)` can replace the hand-rolled `Engine.Run(0.9f)` / `Engine.Run(0.2f)` checks. The Level1 and Level3 parking tests can then merge into one theory. `Make<T>` stays the same, written in one line.

Tests should pin down three things. Statics start fresh in every test whichever test ran before. `Within` fails when the object is already shown just before the time or still hidden just after it. The parking dialog appears one second after the final `OnTriggerStay`.